When Info mode looks up a medium shared by several tickets, such as 3000000005, which carries Eva Kurz's and Tom Kurz's tickets, staff need to see each ticket's details on its own page and swipe left to reach the next one. They should not get one combined view or only the first ticket.

In Info mode, scanning a medium opens an InfoModeResultsView. The existing test covers only a medium with a single ticket, 3000000008, and checks its seat, its "No scans yet" status and the return to ScanView. A medium holding several tickets probably shows just one ticket today, or merges them, so a staff member checking Eva and Tom Kurz's shared medium cannot look at each ticket on its own. I want the results view to page through the medium's tickets, one ticket per page, with a left swipe moving to the next. Paging fits the swipe gesture the scanner driver already supports better than one long stacked list would. It also leaves the single-ticket case looking the same.

I extend InfoMode_ShowsTheTicketsInfo_NotCheckedIn without writing a new test. After the first lookup, going back and scanning 3000000005 must show Eva Kurz and must not show Tom Kurz. After "swipe left", Tom Kurz must appear. The final tap on Info mode still has to switch the mode off. Paging probably also needs changes in the results view and in how tickets for a medium are fetched.